The test for files dropped on the thumbnail list checks only the order of pages in the batch. It never checks that the thumbnails show the dropped files in the same order. A drop that puts pages in the right place but leaves the thumbnails out of step would still pass. The test should pin down both.

FilesDroppedOnTheThumbnailListGoInWhereDropped drops two files, x and y, before the page that is already there. After Settle(core) it checks that core.CapturedPageCollection, read as ScanToPDFPage items, gives the import paths x, y, first. That is the batch's view only. The user looks at the thumbnail list, and nothing here says the list follows the same order. Another test in the suite seems to cover inserting at a position for both pages and thumbnails, and that test is being dropped. So this test should carry the thumbnail check too, or that coverage goes away.

I'll read the list the same way the batch is read. I go over the indices from 0 to list.Items.Count - 1, take list[i].Page.ImportFilePath, and expect the same three paths in the same order. Comparing the whole sequence also pins the count, so no thumbnail can be added or lost on a drop. I'll widen the comment above the test to say the order holds in the batch and on the thumbnails.